Two of the Win32 error-code constants in the CC30Workaround code are written as long binary literals, while most neighbouring constants use hex. That makes them hard to read and to check against the documented Windows error codes. They should read like the rest, with no behaviour change.

Right now ERROR_NO_MORE_ITEMS and ERROR_ELEMENT_NOT_FOUND are spelled as binary literals. One is 16 digits and the other is 32 digits. Most constants around them, such as ERROR_INVALID_DATA, DIGCF_DEVICEINTERFACE and DIF_PROPERTYCHANGE, use eight-digit hex. When I count out the bits, they come to 0x103 and 0x490. Those match the documented values of 259 and 1168. So the code is correct, but a reader can't confirm that at a glance, and a miscounted zero in a future edit would be easy to miss.

I'll rewrite both as hex in the same zero-padded form as the other constants. I considered decimal too, but hex keeps the block consistent and matches how these codes usually appear in headers. The type stays uint and the numeric values are identical, so the comparisons against the last error probably behave exactly as before, and nothing else needs to change. If I add a test, it should pin the two values to 259 and 1168. That guards against a transcription slip now or later.